Equipping a skin in the shop doesn't change what the player wears. With a fresh save the player shows Standard. After buying and equipping Fade, the player still doesn't show Fade. The player's appearance should follow the skin chosen in the shop, including switching back to Standard.

SetFigures2.GetPlayerStatus reads the skin states from PlayerPrefs under the keys "standard2", "fade2", "stripes2", "shore" and "circle2". Standard defaults to 2 so a fresh save shows it. The shop probably writes its equip state under different keys, most likely "standard", "fade", "stripes", "sea" and "circle". That would mean the player only ever sees the defaults, so it always looks Standard no matter what is bought. I still need to confirm the exact names the shop writes. The fix is to make this reader use the same keys as the writer. Keeping a second set of keys and syncing them would only create another place for the two to drift apart. Existing saves that hold values under the old suffixed keys lose them, but those keys were never tied to the shop, so little is lost.

The default of 2 for standard has to stay so a fresh save still shows Standard. A test should start from a fresh save and check the sprite is "Standard". It should then set Balance to 30 and buy item 1 twice, then check the sprite is "Fade". Buying item 0 should bring it back to "Standard".